Repositories currently get the comparison enum used in DAO filters from a utility namespace, while the data-access layer is meant to own that enum. Repositories such as the discount item one should use the enum from the DAL namespace, so that filter queries build against the same types the DAOs expect.

Today this repository aliases EnumDBCompare to Quavenor.Services.Utility.DBCompare.EnumDBCompare. GetListByRuleId builds a dictionary of column name to comparison/value pairs and passes it to discountItemDao.GetList. The new BaseDao's GetList signature takes Dictionary<string, KeyValuePair<EnumDBCompare, object>>. The file lives in Quavenor.Services.DAL.Dao, so EnumDBCompare there probably resolves to the type in Quavenor.Services.DAL. A dictionary keyed on the utility enum would then no longer match the DAO signature. So I repoint the alias at Quavenor.Services.DAL.EnumDBCompare. The call site also spells out Utility.DBCompare.EnumDBCompare.EQ in full, which bypasses the alias, so I change it to EnumDBCompare.EQ.

BaseDao maps the enum to an operator by its integer value, indexing compareOperators. So EQ has to sit at position 0 ("=") in the DAL enum. That still needs a look. Other repositories get the same alias change, and the IRepository references move to the DAL namespace. A test should check that GetListByRuleId returns only the items whose DiscountRuleId equals the given id.